Messages between the helper and the application break in two ways. Text with non-ASCII characters, such as accented names, comes out garbled. A message is also misread when its 4-byte length header arrives in more than one piece. Both sides should exchange messages intact regardless of content or how the network splits the data.

When sending, the adapter serializes the message and uses `json.Length`, a character count, as the length, sizing the buffer as `length + 4`. The bytes are probably produced with an ASCII encoding, as the other adapter does with `Encoding.ASCII`. Any non-ASCII character then degrades, and the count only matches the bytes by accident. Switching to UTF-8 would make the byte count differ from `json.Length` and would need every reader to agree on the new encoding. Serializing with `StringEscapeHandling.EscapeNonAscii` keeps the wire format as pure ASCII while still carrying the characters as JSON escapes, so the length stays correct.

On receiving, `GetMessageLength` makes one `Receive` call for 4 bytes. If that call returns more than 0 but fewer than 4, it reports a length of 0, and the bytes already read are lost, so the stream falls out of step. I will loop until all four bytes arrive, still throwing `SocketException` when a read returns 0. The other adapter needs the same two changes. A test should send the header in two 2-byte pieces with a pause between them, then the body, and check that the message arrives with the right type.